When the risk manager's robot list fails to save (disk full, access denied, a bad path), nothing tells the user. The save looks like it succeeded, and the robots are silently lost on the next start. A failed save should visibly alert the user.

SetXmlData serializes the robot list with an XmlSerializer into a StreamWriter at memoryPath + name, which replaces any existing file. The whole write sits in a try whose catch (Exception) is empty, so any I/O or serialization error disappears. Rethrowing looks like the obvious fix, but the comment I am about to write says the callers don't catch: the robot window's buttons, and the module's Save on exit that runs before the program's other saves. An exception there would probably crash the UI or skip the later saves. So I will keep catching, but show the error with a message box that says robots were not saved and includes ex.Message.

I will put the MessageBox call in its own static method marked NoInlining. That way System.Windows is loaded only when a save actually fails, not just because SetXmlData gets JIT-compiled. One edge case: a partial file may remain on disk after a failure, and this change does nothing about it. A test should force a write failure, for example an unwritable path, and check two things: the method returns without throwing, and the error path is reached.